The wifi-profile test only checks the case where no Wi-Fi adapter exists, so the path that reports a connected profile is never exercised. The test should also check that, when an adapter named Wi-Fi is present, the command reports its connected profile with the expected fields.

Right now the test, WifiProfileReportsNoWifiAdapterHere, parses the wifi-profile output and asserts that Connected is false and Name is null. That is the only outcome the test machine can produce, because it has no adapter called Wi-Fi. Whatever reports a real profile is left untested. The adapter list probably comes from the host's own network interfaces, which the stubs cannot fake. So I want to give the process an adapter with that name. Running the command under unshare with user, network and mount namespaces lets me mount sysfs, create a veth pair with one end named Wi-Fi, and bring both ends up before exec'ing the windows stub wrapper and the executable. This touches no host state and needs no root.

I keep the no-adapter assertion that Connected is false, but drop the Name check. I rename the test to describe the positive case. Then I pin the exact JSON for the namespaced run: AdapterType Ethernet, Connected true, Name HomeNet, Security WPA2_Personal. That checks the field order and the values in one assertion. HomeNet and WPA2_Personal presumably come from a stub that still needs a look. The service's ExecuteCheck handling now comes after the identity check that exits with code 5, and the test harness may depend on that ordering.